In LoadHandselGame, the doc comment for StartHandselGame is in the wrong place. It sits directly above the comment for the wheel-setup method, so that method carries two stacked summaries and StartHandselGame has none. Tooling and readers therefore see the wrong description. Each method should carry only its own comment.

Two summary blocks now sit back to back above the wheel-setup method. The first says the method is called when the entry animation ends and the game is on from there. The second describes the host's wheel, the landing slot and firing stopping during the entry effect. The first clearly describes StartHandselGame, which sets s_IsEnable to true. The second belongs to the method that parents the enter effect under the NGUI camera. Documentation generators may merge or warn on the duplicated summary, and StartHandselGame shows up undocumented.

The fix is to move the first block, word for word, to sit directly above StartHandselGame, and leave the wheel comment where it is. I am not rewording either comment, so there is no behaviour change and nothing to test beyond a clean build. Other files that change alongside this probably need their own look.